EnemyBox produces compiler warnings about local variables that are assigned but never used. One is in the Type 3 prefab-name branch and several are in the elimination handler. These warnings clutter the build output and hide real issues. The build should be warning-free here with no change in behaviour.

In the Type 3 branch, the prefab name is built from typeID % 5 alone. The quotient hh1 = typeID / 5 is computed but never read. In the elimination handler, the type 0, 1 and 2 cases each build one or two Vector3 values, pos and pos1, from data.pos and then drop them. Only onElimateV, onElimateH and onElimateVH run, and after them gdk_game_manager.PlaySheXianSound. Each of these is a dead local that the compiler flags.

The simplest fix is to delete the dead locals. Wiring them into something new, such as positioning an effect, would be guessing at intent and would change behaviour. The expressions are plain arithmetic and struct construction with no side effects, so removing them is a pure cleanup. The branches for type 3 and beyond stay as they are. No test can observe this change. A check should confirm the project still compiles, that these warnings are gone, and that elimination and sound playback behave as before.